The Outlook add-in's main file imports a long list of namespaces it never uses, such as the IMAP, POP3 and SMTP libraries, download, update, crypto, zip, XML, data and config. This hides the add-in's real dependencies and keeps unrelated libraries tied to it. Only the namespaces the file actually needs should stay.

Right now the add-in class in namespace RenraViaOutlookAddin has using directives for a large part of the _veltavo.org library. That includes net.imap, net.pop3, net.smtp, util.I18N, crypto, the download namespaces (ftp, http, st), net.update, xml, data, compress.zip and util.config. It also pulls in messaging.Utility and renraVia.org.calleLio.dbase. As far as I can tell, the code in this file uses only util, forms, collections, the messaging and OutlookGlue namespaces, and the calleLio UI, factory, settings, update and root namespaces, plus X509Certificates. The extra directives mostly hide what the add-in really depends on, and they make trimming those libraries from the build harder.

I plan to delete only the unused directives and keep every one whose types the file touches. Other files are getting the same cleanup, for example dropping instanceManager and the tokenizer/JunkMessagesControllers imports. The check here is simply that the add-in still compiles. If an extension method or type name turns out to resolve only through one of the dropped namespaces, the build will report it, and I will restore that single directive rather than the whole list.